The auction house's trade password does nothing today. Setting, changing or cancelling it from the password views sends nothing to the server, so a password is never set. Buying never asks for the password and does not send one, and selling an item does nothing at all. The trade password should work end to end. A player should be able to set, change and cancel it, each with a confirmation message. While a password is set, each buy or sell should ask for it, unless the player chose not to be asked again. A wrong password should be refused with the server's error.

In AuctionControl, the four password requests (requestPswInfo, requestSetPsw, requestModifyPsw and requestCancelPsw) have empty bodies. Sell is empty too. Buy sends write_71_5 with only the lot id and the fixed-price flag. Only 71_5, 71_8 and 71_40 are registered with AppNet, so no password reply can be read. The doc comment on requestPswInfo already says it waits on a password reply message before AuctionMode.isSetPsw can be trusted. The views probably rely on these methods and get nothing back.

The cause is that the protocol for the password is missing in both directions. Module_71 has no writers for 71_30 (sell) or 71_36 to 71_39, and write_71_5 carries no password. There are also no reply messages for 71_36 to 71_39. I'll add writers that append the password as a string. For buy and sell it is AuctionMode's psw, or an empty string when none is set, so a null never reaches proto_util.writeString. I'll also add reply classes that read a ushort code, plus a bool isSetPsw for 71_36. Their commands are 71*256 plus the sub-id, 18212 to 18215, and I register them alongside the others.

Buy and Sell share one rule. If isSetPsw is true and noMoreTipAuctionPsw is false, the send waits behind AuctionPswVerify. Otherwise it goes straight out. I'll wrap the send in a small helper that takes the send as an Action, instead of putting the check in every view that buys or sells. That way the rule lives in one place. The password is read from AuctionMode inside the lambda, so it is read when the send actually runs. The verify view probably stores what the player typed there first, which needs a look.

For requestPswInfo, the callback may be null, so I keep it in a field and run it once 71_36 answers. I clear the field before invoking it, so a later unrelated 71_36 cannot fire a stale callback. The 71_36 reply also arrives when a trade's password is wrong. That answer carries a nonzero code, and then I reset noMoreTipAuctionPsw so the next trade asks again. I also show the error through ErrorCodeManager. isSetPsw is taken from the message either way. The set, modify and cancel replies show the error on a nonzero code. On success they show a MessageManager confirmation, and set and cancel flip isSetPsw to true and false.

Beyond this file I need the Module_71 writers and the four message classes. The stub game server's default.script also has to answer 71_36 to 71_39 and refuse a trade with a wrong password. The views (AuctionPasswordSetting, AuctionPswChange, AuctionPswModify, AuctionPswCancel) probably already call these request methods, but that is worth checking. Anything else that calls write_71_5 now has to pass a password.

A test should drive the whole flow through the UI against the stub server. Pressing the sell tab's psw button and confirming matching inputs should make isSetPsw true. Then a guild buy-out should open AuctionPswVerify, and a wrong password should show the server's refusal. After that, changing and then cancelling the password should end with isSetPsw false. The test should also check that each success message is shown.